When a player tries to buy a cape for diamonds from the fashion preview without enough diamonds, the "Not enough" message box offers Yes and No. The test only covers No, so nothing checks what Yes does. Yes should close the box and show the ways to get diamonds, including the gem shop, and the test should confirm this, since the refusal should lead the player to a way of getting diamonds.

The test in ItemsTests buys a robe from the fashion preview. It then tries a cape that costs diamonds and asserts that the message box says "Not enough" and has Yes and No buttons. Right now it clicks Button_No and checks that item 7002 was not granted. That leaves the Yes path untested. Yes is the more useful branch, because it should take the player somewhere they can get diamonds, probably through the same get-material flow the Card screen uses for its Diamond row. I want the test to click Button_Yes instead. It should then assert that Panel_MessageBox(Clone) is gone from Player.ScreenText and that Panel_GetMaterialNew(Clone) shows "Gem shop". The check that GetItemNum(7002) is still 0 stays, so confirming the box does not buy the cape by accident.

Clicking Yes now leaves a new panel open, so the finally block also has to hide Panel_GetMaterialNew with UI.SetVisiblePanel before it closes the shop children and the shop system. Otherwise later tests start with a stray panel. I'll rename the test so its name says what Yes does.